When a signal drop is seen while a hibernation-related call is in progress, the device's monitor thread stops for good, and later drops or recoveries are never reported. The drop during hibernation should still be swallowed without a disconnection, but monitoring should go on so later network state changes and disconnections are still raised.

Today, when the monitor loop sees no signal and IsCallFromHibernate is set, it clears the flag and returns. That leaves the monitoring method, so the thread that watches the adapter ends. The next real drop never fires a disconnection. What should happen is that the loop skips only this one pass and keeps running, so I switch that return to a continue. The flag is still cleared there, so only the first drop is ignored. I keep the existing handling instead of adding a separate hibernate state, because the loop already expresses "ignore once" and only the exit is wrong.

The test should set IsCallFromHibernate, air a weak signal, and wait (with a bound) until the flag reads false. Then it clears the queued events, restores the signal, and expects NetworkStateChanged 10602 Available with no ConnectionStateChanged 10204. That proves the loop is still alive and no disconnect fired. A later weak signal must then give 10204 and 10603 Disconnected as before.